A softphone call can't yet be handled as a full SIP call leg of an extension. The call layer only knows the other party's address, not its call info or media NAT settings. There is no uniform way to get dial info from INVITE arguments or the remote address of a given media channel. This is needed so extension-side managers can drive phone calls.

Today UserSIPInfo carries only a SIPAddress in Info, so anything acting on a party knows where it is but not its Call-ID, direction, transport, dialog or media. PhoneCallManager is starting to wrap a PhoneCall as a SIPCall with SIPCallBasicInfo, so the party info should hold that richer object. I'm retyping Info to SIPCallBasicInfo instead of adding a second property, because keeping both would let them drift apart. I'm also giving UserSIPInfo its own SDPNatConfig, since the media NAT settings matter when building answers. The retype breaks every current user of Info that expects a SIPAddress, and those still need a look.

Some callers hand over a DialInfo where others hand over a target string, so I'm adding a ToDialInfo overload that simply returns the DialInfo it gets. For media, a channel's remote address is its own ConnectionAddress when set, otherwise the session-level SDP.ConnectionAddress. GetChannelRemoteAddress returns null for an index below zero or at or beyond Channels.Count rather than throwing. Tests should cover that fallback and both out-of-range bounds.